GetFriendsInfos has an empty body, so it never fetches anything and never calls its completion handler. Callers waiting on it hang. It should register every friend's picture and report exactly once: success when the friends list loads, failure when that request fails.

Right now GetFriendsInfos accepts an Action<bool> and does nothing with it. I'll build it on the existing GetFriends call. On the error path, meaning a non-null error or a result that isn't a Dictionary<string, object>, I log a warning and call the handler with false. Otherwise I read the "data" list and call RegisterFriendPicture for each friend's "id". I track the callbacks still outstanding with a counter and call completionHandler(true) when it reaches zero. I could call the handler once per picture, or stop at the first failed picture. I prefer a single call per request because it is simpler for callers. So true means the friends request succeeded, not that every picture registered, and I'll say that in a doc comment.

With an empty friend list no callback would ever fire, so I call the handler with true right away. Because the loop doesn't run on an empty list, the handler is still called only once. The decrement assumes callbacks arrive on one thread, which probably holds but needs a look. A missing "data" key or an unexpected item shape would throw, and that is worth checking against real responses. Tests should check three things. Zero friends gives one true. N friends gives one true, and only after all N callbacks. A GetFriends error gives one false.